Running a batch of ALMANAC runs fails on non-Windows platforms. Each pass of the batch loop calls user32's InvalidateRect, which only exists on Windows. Batch runs should complete and write their per-soil outputs and summary files everywhere, while the form still repaints during the long loop.

On every pass of the batch loop over dtBatch rows, the loop calls RefreshScreen(0, 0, 1). That is InvalidateRect from user32, declared further up in this class, and a window handle of 0 makes it invalidate every window so the screen stays painted. The call exists only on Windows. Elsewhere it probably throws when first invoked, so the batch dies on the first iteration before writing any outputs. The simplest portable fix is Me.Refresh(), which invalidates this form and repaints it right away. All the loop needs is for our own form to stay drawn, not every window on the desktop. I'll update the comment to say why the user32 call was dropped. The declaration itself still needs a look in case something else uses it.

A test should drive the batch end to end through the menus. Give a project a second soil, select a run, check all, set a skip value, and run. Then assert that the BatchRun folder holds one .out file per soil and an ALNC_Summary.csv whose row for each soil carries the soil name and a mean yield matching that .out file. Also check the row count of ALNC_Yearly.csv.